In the store, watching a rewarded video for a coin or gem pack works when the video plays to the end. But if the player closes it early, the packs stop responding to taps until the store is reloaded. Closing a video early should pay nothing, and the packs should accept taps again right away, so the player can retry without restarting. This applies to both coin packs and both gem packs.

Each of the four pack buttons installs its own HZIncentivizedAd display listener. The listener only handles "incentivized_result_complete", where it calls WatchedCoinpack1Video, WatchedCoinpack2Video, WatchedGemspack1Video or WatchedGemsPack2Video. The isVideoClicked flag guards the packs against repeated taps while a video is running. It is probably cleared on the rewarded path, but I should confirm that inside the Watched* methods. When the SDK reports "incentivized_result_incomplete", no listener does anything, so the flag stays true and every pack ignores taps. The fix is an explicit branch for the incomplete result in each of the four listeners that sets isVideoClicked back to false and grants nothing.

I am keying on the incomplete result rather than on a generic "hide" event. A hide can arrive around the complete result and might reopen the packs before the reward is handled. I am also not clearing the flag on every state other than complete, because intermediate states such as show or click would unlock the packs while the video is still on screen. Failure states, such as a video that fails to display, may leave the flag stuck in the same way and still need a look. A test should close each of the four videos early and check three things: no currency is granted, isVideoClicked is false afterwards, and a second tap starts a new video. It should also check that a completed video still grants exactly one reward.